The tests for a file object's difference update and for the list that drops disposed items leave gaps. They should prove that a copied keyword list is not shared with the source, that an unset user field stays untouched, and that disposing the last item empties the list.

The difference-update test sets a target with display name, comment and importance, then applies a source that sets only the author, a zero importance and one keyword. It checks that the set values arrive and the rest stay, but nothing on the target's UserDef1 and nothing about whether the keyword collection is copied or shared. If it were shared, adding "later" to the source afterwards would show up on the target. So I give the target a UserDef1 of "mine" and assert it survives. Then I add a keyword to the source after the update and assert the target still holds only "k".

The disposal test stops after one dispose leaves a single item. Removing that last entry is its own edge case, so I dispose it too and assert the list is empty. If either new check fails, the update or removal code probably needs a fix as well, and that still needs a look.